The inbound WhatsApp message handler is hard to read. The message timestamp is held in a local named `Int`, which looks like a type name and hides what the value means. The save result goes into a `Is_Saved` flag that is checked once and never used again. Please tidy this block so each name says what it holds and the flow reads plainly. The handler must keep its current behaviour exactly: the same expiry check, duplicate check, save call and response messages. This is part of a wider naming cleanup across the API controllers.

The handler reads `from`, `id` and `timestamp` from the inbound message. It converts the timestamp with `CommonFunctions.JsonToString(..., "Int")` and stores the result in a string called `Int`. It then uses that string twice. First, the expiry check turns it into Indian Standard Time, adds 30 minutes and compares the result to `DateTime.Now`. Second, it is the first argument to `SaveWhatsappResMessages`. The name `Int` is confusing because it echoes the type hint passed in, not the value's meaning. So I rename it `timestamp` in both places. The `"Int"` string passed to `JsonToString` is a separate argument and stays as it is.

`Is_Saved` exists only to be compared with false on the next line. I inline the `SaveWhatsappResMessages(...) == false` check into the `if`. The call still runs once, in the same place, with the same arguments. The early return and its text "Statuses already updated. Or Server Unavailable" are unchanged. I keep the explicit `== false` rather than using `!`, so the line matches the original check. The other controllers are getting the same treatment: single-use temporaries inlined and vague locals renamed. This block should look like them.

Nothing else in the method should change. The duplicate lookup on `wa_msgId`, the `getReceivedMessageValue` and `getUCCSUBCDByMobile` calls, and the follow-up `getTodaysWhatsappResMessages` stay as they are. A test should send the same webhook payloads as before and check three responses: a message older than 30 minutes gets the expiry text, a repeat id from the same sender gets "Statuses already updated", and a failed save gets the save-failure message.